The optimization module's goal seek and control code still tests the goal seek method and each variable's object type against old enumerations held in GlobalMod. The rest of the project is moving to its own goal seek method and GSC object type enumerations. While this module uses different names and member values from the code that sets those fields, method selection and variable updates can quietly stop matching. The module should use the same enumerations as everywhere else, with no change in behaviour for any goal seek method or object type.

Two Select Case blocks in this routine branch on enums from GlobalMod. The first picks how the objective is built from GoalSeekMethod: optGoalSeekLeastSquaresValidation uses GSCBeta as the base objective, and optGoalSeekLeastSquaresAll sums squared deviations over the goals whose Apply flag is set. As the comment says, any other method leaves the objective at 0. Later, the same validation constant decides whether GSCBeta is taken from DesignVariableValue(1) for the next solver pass. The second block walks GSCManager.VariableObj and, by .ObjectType, writes design variable values into PipeObj or the right JctObj sub-object: boundary, check valve, control valve, and so on through venturi.

The problem is the source of these constants. Other code is moving off GlobalMod for the same reason. The curve fit form, for example, now uses TEMPERATURE_UNITS instead of GlobalMod.unitsFamilyEnums. Probably the fields GoalSeekMethod and ObjectType are set from GoalSeekMethodEnum and GSCObjType elsewhere. Comparing them here against a different enum depends on the two having the same numbers, and if they ever drift, nothing fails loudly. The method falls through to a zero objective, or the variable is never written back to its object.

I am going to put every case label on GoalSeekMethodEnum and GSCObjType. Keeping GlobalMod and adding aliases would preserve the mismatch I want to get rid of. Bare integer literals would hide the meaning. Most members map by name, but a few do not. The validation method becomes GoalSeekMethodRelaxedGoalStrings, and least squares over all goals becomes GoalSeekMethodLeastSquares. gscObjCmdJunc_Spray becomes GSCObjTypeSprayBd, and gscObjCmdJunc_GenericComp becomes GSCObjTypeGenComp. I have to confirm against the GSCObjType and GoalSeekMethodEnum definitions that each of these means what I assume, and especially that "relaxed goal strings" is the method that was called validation. The comments here still say "validation", so the wording will be out of step, but that does not affect what the code does.

For edge cases, the fallthrough paths matter most. A mislabelled goal seek method produces an objective of 0, which the optimizer will happily treat as converged. A mislabelled object type skips its With block and leaves the model unchanged. Neither causes an error. I also need to check that no object type handled here is missing from GSCObjType. Any member that is new in GSCObjType and has no case here was already unhandled, so that does not change.

Other places need a look too. Any remaining GlobalMod.optGoalSeekMethodEnum or gscObjCommandEnum references in other parts of this Partial Module Optimization, and in the forms that set GoalSeekMethod or build VariableObj, should move in the same pass. Otherwise the two enums could be mixed again. If GlobalMod's enums end up with no users, they can probably go, but that is a separate decision.

A test should run a small model under each goal seek method. Under relaxed goal strings, the objective should start from GSCBeta, and after a pass GSCBeta should equal the first design variable. Under least squares, only goals with Apply set should contribute, and the objective should be the square root of the sum. For each object type, a test should set one design variable and check that the value reaches the expected field on PipeObj or JctObj. Spray and generic component deserve particular attention because their names changed.